Nothing checks that the program itself signs the same account in on its next start, or that logging out stops this. The only test of keeping a sign-in uses its own settings wrapper, not the program's settings service and app settings, so a break in the real path would go unnoticed. The UI login test should also cover this: after signing in, a fresh start should find the account, and after logging out it should find none. The paid-icon test should cover only the limit dialog that opens once an icon's downloads are used up.

Right now the login test in AccountTests drives LoginViewModel.LogInCommand. It waits for CurrentPage to become an AccountProfileViewModel and checks that Auth.Auth carries the email. It stops there. Keeping the sign-in is only tested in the other test project, through a KeptAuth class over an ISettingsStorage. That class is not NewElrevo's AuthSettingsService, so the path the program actually takes between runs has no test. I want that project's keeping tests gone. Its remaining comment should point here.

I want to act out a second start inside the same test. On exit the program writes its settings file, so I flush the LocalSettingsStorage held in IoC. I cast it to the concrete type because Flush is probably not on ILocalSettingsStorage. Then I build what a new process would build: an AppSettings over a SettingsStorage over a new LocalSettingsStorage on the default file. I register it as IAppSettings only while I construct a new AuthService(new AuthSettingsService()), then put the original back so the running window is not disturbed. This relies on AuthSettingsService picking up IAppSettings when it is constructed, not later. That is probably how it works, but I need to check before I trust the restore to come ahead of Initialize. A simpler option would be to read the key straight from storage. That would skip AuthSettingsService, which is the very thing I want covered.

The test runs synchronously under AvaloniaFact, so I wait for Initialize's task with WaitUntil instead of awaiting it, and then return Auth. The check itself is that after login the next start's account has the same email. After ProfileViewModel.LogOutCommand it is null, which tells me logout really clears the kept entry and doesn't just reset memory. The helper writes to the real default settings file. I should look at whether the class's Dispose resets it, or else a kept account could leak into later tests.

The paid-icon test currently opens the unlock dialog first, with no subscription. Only then does it set a monthly plan with no downloads left and expect the limit dialog. I am narrowing it to the limit dialog. So I drop the first DownloadCommand step and its PayWallUnlockViewModel assertion, and rename the test to match. The selection local is then used only once, so I inline the IWorkspaceSelector add. The rest, from picking the SVG generator through the subscriptions update and the try block, stays as it is.

The imports grow to cover the new types: Lunacy.IO for the local storage, Lunacy.Settings for SettingsStorage, NewElrevo.Services for AuthService and AuthSettingsService, and NewElrevo.Settings for AppSettings.